The group-type enum for tile kinds (star, lightning, colours, prison, ice, sludge, sneekpeek and the rest) is declared nested inside MapperGroupTypes. Code elsewhere must qualify it through the mapper class. I want it moved out so other parts of the game can use it on its own.

Right now GroupTypes is a nested enum inside MapperGroupTypes, so every outside reference has to go through MapperGroupTypes.GroupTypes. The enum's own comment says order is only for readability and lookups go by enum value. So relocating it should not change behaviour, unless values are stored somewhere as integers. I still need to check for that before moving it, though reordering isn't planned anyway. The mapper's per-key lists stay as they are.

I'm taking the enum out of this class rather than adding a using alias or a wrapper. An alias would keep the awkward ownership. My plan is to declare it with the same members in the same order, probably in its own file. Then every reference of the form MapperGroupTypes.GroupTypes, including any in this file, needs updating to the new name. The compiler will point out any I miss. A test should check that each kind still maps to its own independent list after the move.